Several scripts assign values to single-use locals only to return them or pass them straight on, which clutters the code. In the pin loader, the pitch, yaw and roll copies add noise around the rotation. These should read more directly, with no change in behaviour.

In LoadLocationPins, the loop copies location.pitch, location.yaw and location.roll into p, y and r, then builds localEulerAngles as new Vector3(y, p, r). The copies add nothing. Their one-letter names also make it harder to see which field goes to which Euler component. That mapping already sits in an easily missed spot, with yaw on x and pitch on y, as the comment states. Passing location.yaw, location.pitch and location.roll straight into the constructor keeps the same component order. It also puts the field names right next to the comment that describes them.

This is a readability cleanup only, so I keep the argument order exactly as it is. Changing the axis mapping would be a separate decision with visible effects on the pins. Position and scale assignment stay untouched. The same tidy-up applies to the unused Image results in ManageNewTree and the return-through-a-local helpers in GetEnvironmentalData. A check should confirm that the pins keep the same rotation as before.